Building the WBS hierarchy always loads the project file again, even when the caller already has a calculation of that same file loaded the same way. This double load is wasted work, and callers such as test code cannot hand over a calculation they prepared themselves. The hierarchy should be able to use a supplied calculation as it is.

Today importTasks creates a new Calculation every time. It sets CalculationOptions with Actuals and historical turned off and returns True early when the source has no data. Otherwise it calls calc.LoadData with the evefile and fails on any errors. Only then does it walk calc.head through IterateTasks and FixSummaryTasks. Nothing lets a caller pass in a calculation, so the file is always read again. I'll add a second, Friend constructor that takes a loaded Calculation, chains to the existing constructor and stores it in calc. The existing constructor stays as it is. importTasks then creates and loads a calculation only when calc is Nothing.

The supplied calculation must have been loaded with the options importTasks would use. I can only state that in the doc comment; I can't check it. The early return for a file with no data still comes first, so such a file gives an empty tree even when a calculation was passed in. One side effect: on the ordinary path, a second call to importTasks on the same instance would reuse the first load instead of reloading. I still need to look at whether anything calls it twice. A test should check that a supplied calculation gives the same tree as a fresh load, and that load errors still return False on the ordinary path.